Record lookups by enum key are clumsy. Calling sites have to spell out a conversion each time they want the Tag, Biome, Resource, Research, Group or God record behind a key such as TAG.WINTER or a name string. A loaded record also cannot be compared directly against a key, as in checking a season Tag against TAG.SPRING. Keys and names should be usable wherever the record is expected, and a record should compare equal to its own key, while an ordinary null check keeps its normal meaning.

Today Tag converts from Enum and string only through explicit operators, and Biome's string conversion is explicit too. So every caller writes a cast to reach the shared instance from Globals.GetInstanceFromDB. I want those conversions to be implicit, so a key passes straight into a parameter typed as the record. The other record classes with the same pattern need the same switch: Research, Group, God and Resource. A file that now becomes ambiguous on Biome will need a using alias. Places that read a property directly off an enum member, such as TAG.FOOD.descriptionInfo, still need an explicit cast, because member access doesn't trigger the conversion.

For comparison I add operator == and != on DBClass against Enum. The check compares a.dbName with DBHelpers.GetDBName(b), so a record equals the key it is stored under. Relying on the implicit conversion plus reference equality would hide the lookup inside the comparison. The null case needs care: a null Enum compares by reference, so "record == null" keeps its usual meaning, and a null record never equals a real key. Tests should check that a Tag equals its own key and not another, that a null record against a key is false, and that the null check still behaves as before.